When a promise resolves and one of its done callbacks throws, the callbacks registered after it never run, and the exception vanishes without a trace. Every registered callback should still run on resolve, and a failure in one should be reported rather than silently swallowed.

Right now Resolve invokes the multicast ResolveCallbacks delegate as a single call inside one try/catch with an empty catch block. A multicast invocation stops at the first callback that throws, so every later subscriber is skipped. The exception is caught and dropped, so nobody learns what happened. The comment promises that callback exceptions do not reach the caller of Resolve, and that should stay true. So I want the isolation per callback, not a broader rethrow. I'll walk GetInvocationList, cast each entry to Action<T>, and wrap each call in its own try. In the catch I'll write the exception to Trace.TraceError so it is at least visible.

ResolveInvocationList has a related null problem. It calls GetInvocationList on ResolveCallbacks directly, and that throws when nothing has been registered. It should return an empty sequence instead. The test should register a throwing callback and then a value-capturing one, resolve with 7, and assert that the second callback saw 7.